When a new meet is created in Startup, the default venue, city, state and country are written by looping over setting names and lowercasing each one into a meta key. That ties the startup code to how Meet stores this data. The defaults should go in through Meet's own venue, city, state and country fields instead.

Right now, creating a meet in Startup loops over the names "Venue", "City", "State" and "Country". For each one it calls NewMeet.Meta_Set with the lowercased name and the saved setting value. A comment explains that these four settings live in meta as venue, city and so on. So the caller has to know the storage layout and the casing rule. If Meet ever stores these fields in a different way, this loop would keep writing to the old keys without any error. Meet exposes Venue, City, State and Country as properties, and the code should assign each one from Settings.GetSetting with an empty default. That puts it in line with how MeetName, StartDate, EndDate and Sport are already set nearby.

Four plain assignments are clearer than a loop that depends on how the names are spelled. Before I rely on them, I still need to check that each property reads and writes the same meta keys the loop used, so meets already saved to disk still load their venue. A test should create a meet with saved settings for all four fields and check that each property returns its value after the meet is reopened. It should also cover the case where a setting is missing and the value stays an empty string.